The log-view tests carry their own polling helper that waits on view-model state. It checks the condition off the Forms UI thread, and when it times out it fails with a bare assertion that says nothing about what was awaited. Other test classes already wait through the shared app-start helpers. I want these tests to wait the same way, with the condition checked on the UI thread and a failure that names what never happened. Leftover unused helpers and imports should go, so the test code is consistent and timeouts can be diagnosed.

Today the class has a private `WaitFor` that loops up to 600 times with a 100 ms delay, calling the condition from whatever thread the test runs on. It ends with `Assert.True(condition())`. Both `TasksViewModel.IsLoaded` after `InitializeLoggers` and `logger.IsReading` after `PrepareRead` are state the view models probably change on the UI thread, so reading them from the test thread can race. A timeout only reports "expected true, got false", so I can't tell whether the loggers never loaded or a read never ended.

Rather than patch the local loop, I'll use the shared waiting helper in `ShownPages` from `PeldaVex.Tests.AppStart`. Its `Until` takes the condition plus a message factory, and it checks on the Forms UI thread. Each call gets its own message: "The loggers were not loaded." and "The read did not end." Because that check runs on the Forms main thread, the constructor has to call `FormsPlatform.Init()` (from `PeldaVex.Host`) after setting the key-file variable. I need to confirm that calling it once per test-class instance is harmless, since several facts construct the fixture. I'll also drop the reflection helper `Property<T>`, which probably has no callers left, and the unused `System.Collections` import.

The same cleanup runs through the neighbouring test files. The communication test chooses the menu entry through a shared drawer helper instead of poking the `CollectionView` itself. The PIN tests store the user through the signed-in helper's `StoreUser` and use its `Pin` instead of a local copy. Unused imports go too. The existing log-view facts should pass unchanged. A wait that never succeeds should now fail with its specific message rather than an anonymous false assertion.